The level catalogue counts the gameplay tutorial as Episode 1's first level. Each episode therefore has only nine real levels, and its final boss lands on levels 9 and 19. The tutorial should stand apart at index 0, with ten levels per episode and the bosses at 10 and 20. The loading screen, map and save must all follow this numbering.

Today Episode 1 runs from index 0 to 9, with the tutorial first and Stormy Weather last. Episode 2 runs from 10 to 19. I am moving the tutorial to sit in front of Episode 1's ten levels, so Episode 1 holds indexes 0 to 10 and Episode 2 holds 11 to 20. The old loading-screen test loads Episode 1's second level and checks that "lastPlayedLevel" is 1. In Episode 1 the array position still equals the level index, so that test cannot tell an episode-relative picture from a global one.

I am switching the test to Episode 2's third level, which has index 13. The save must record 13. The loading panel should colour pictures 1 to 3 and grey picture 4. A grey picture 4 shows the panel counts within the episode and not by the global 13. I still need to check how the panel derives that position now that the two episodes have unequal lengths. The boss panel must stay inactive for this level. The map pin counts, star thresholds and start-screen pins all shift with the new numbering.